The wall-overlap check in the floorplan decorators gives wrong answers. It compares only against wall b's end point, so walls whose extents really overlap can be missed, and walls that only touch can be counted. It should report a true overlap of the two spans along the chosen axis, whichever way each wall is drawn.

Right now `Overlaps` only looks at b's `EndPoint`. For horizontal it asks whether a's start X is at least b's end X minus epsilon and a's end X is at most b's end X plus epsilon. b's `StartPoint` is never used, so b's span is treated as a single coordinate. The test also assumes a runs from start to end in increasing order. The result is that a wall lying inside the middle of b fails the check, and the check depends on which end each wall was drawn from.

I'll add a small helper that normalises each span with `MathF.Min`/`MathF.Max`. It requires each span's minimum to be strictly less than the other's maximum minus epsilon. Because the comparison is strict and includes epsilon, walls that only meet end to end, or overlap by less than epsilon, no longer count. The vertical case uses the same helper on Y. Tests should cover reversed walls, containment, touching ends, and near-epsilon overlap. I still need to check whether callers depended on touching walls counting as overlaps.